A comment in the camera worker launcher test is wrong. It says the worker exits with code 2 when run without --fake and with a bad argument. The test actually launches /bin/false, which exits with code 1 before it connects. The comment should describe what the test really checks.

In CaptureCameraTests the case builds a CameraWorkerLauncher whose options point at "/bin/false" with null for the other two settings. It expects LaunchAsync to throw an IOException whose message starts with "The camera worker exited with code 1". The comment above it talks about a missing --fake flag, a bad argument and exit code 2. None of that matches the code: no --fake flag or bad argument is passed, and the assertion checks for code 1. Someone reading it would probably think the test covers argument parsing in the real worker, which it does not.

I'm only changing the comment, to say that a worker which exits before it connects reports that it did. The assertions already check the right thing, so I'm leaving them alone. That keeps the message prefix check, with its code 1, as it is. I'm also not switching the test to the real worker binary with bad arguments, because that would tie this test to the worker's argument handling. No other code needs to change.